The dashboard visor's thickness and depth are hard-coded as local literals inside the mesh builder. Other code, such as the steering column's length, depends on those values, and they cannot be reused or adjusted from one place. The visor's dimensions should be defined once at class level, so every dependent measurement stays consistent when they are tuned.

Right now the dash-building method declares a local `visorThick` of 0.02 and passes the visor depth to `b.Box` as a bare 0.08. The spoke length calculation then adds `visorThick` onto the distance from the wheel to `dashBack`. The comment explains that the visor is centred 10mm up so its 20mm thickness sits on the dash top, and that its 80mm depth reaches 10mm past the dash back. Those relationships depend on values that live only inside this method. The handbrake lever elsewhere is also moving toward a named constant on `BlockMeshes`, `HandbrakeOff`, so I'm promoting these to class-level constants too.

I'll add `VisorThick` and `VisorDepth` as constants, probably alongside `DashDepth`, and use them both in the visor box and in `spokeLen`. A name-only swap would leave the 0.08 literal in place. The 0.01 centring offset and the 0.04 z offset still encode half of each value, so those stay consistent only as long as I keep them as they are. A test should confirm that the visor box and the spoke length produce the same geometry as before.